Several recipes in the kitchen game do not match the real recipes. The flan's caramel never gets vanilla. The chocolate cake and the apple cake never use butter. One milk-based recipe is missing its water. The tart also has two problems once it is baked. The tart dish stays hidden when the player should put the baked tart onto it. The oven smoke keeps going after the tart's bake step ends. I want these recipes to follow their real ingredient lists, with butter cut and melted and then folded into the cake batter, and I want the tart to finish cleanly on its dish.

Each recipe is a flat long array of step code and quantity pairs, and the game plays these steps in order. The flan's caramel stage goes from water on the plate straight to the cooking wait, so vanilla never goes in. The chocolate and apple cake arrays start with the saucepan and the apples, and the mixer step moves straight on to flour, so butter never shows up. One recipe heats 1000 of milk and then goes to vanilla and 470 of sugar with no water.

For the missing ingredients, I'll only add steps, using codes the engine already handles. Vanilla goes into the caramel with GETVANILLIA,0, placed just before WAITCUISSON,3. For the cakes, I'll copy the butter prelude that other recipes use: CUTBEURRE,4, SHOWGLASSBOWL, PLACEFRUITS,4, then KEEPBUTTER. After APPLYMIXER,50 comes PDTPUTKEPTBUTTER, so the kept butter is tipped in before the flour. The milk recipe gets GETWATER,110 and PLATEPUTKEPTWATER after the milk. A new step kind would mean new UI and new handlers, and reusing the existing sequences avoids both. Because each step is a pair, every entry must keep its 0 or its quantity, or every later step will be read out of alignment.

For the tart, the dish "plattarte" is hidden from the moment it is first put down. In the branch that sets id_voulu and releases lock_plaques, I'll switch it back on with KidECook_tools.allume when the code is PDTGETTARTE. That way the player sees the dish when asked to put the baked tart on it. I'm scoping this to PDTGETTARTE and not showing it in every get-from-plate case, because that branch is shared by other codes. The smoke problem is in the step cleanup switch: WAITBAKING turns off "particles_fumee", but WAITBAKINGTARTE has no entry there, so the smoke is probably left running. Adding WAITBAKINGTARTE as a fall-through to the same case fixes it without duplicating anything.

The flan's scripted opening gets two entries longer, from opening the cupboard and dragging the vanilla. Any test that replays a fixed number of those opening steps has to move from 14 to 16. The rolling-pin test should switch to the tart recipe tab so it can go on to baking. Other code that counts recipe steps or progress probably needs a look too, since the arrays change length.

The tests should check three things. The flan opening should play "sound sfx_vanilla". After the tart is baked and the bowl is dragged to the plate, the prompt should read "Put the tart dish on the worktop for the baked tart.", "plattarte" should be shown, and "particles_fumee" should no longer be visible. The kept-bowl test also needs its new index, so the caramel bowl is still checked at the same point in the flow.